The level object classes pick their notification events by bare numeric index into the level item's event arrays. LevelTiledDoor uses ownEvents[0] to open and ownEvents[1] to close. Several other level objects do the same, reading ownEvents or sendEvents by position. Anyone reading or editing these registrations has to already know what each slot means, and it is easy to wire a callback to the wrong slot. I want each slot's purpose to be readable at the point of use, with no change in which events trigger which behaviour.

Right now LevelTiledDoor's addEventsToNotificationCenter checks ownEventsEnable[0] and, if it is set, registers openDoor on ownEvents[0]. It then checks ownEventsEnable[1] and registers closeDoor on ownEvents[1]. removeEventsFromNotificationCenter mirrors this with removeCallback. The numbers 0 and 1 carry the whole meaning of "open" and "close", and nothing at the call site says so. LevelDoor has the identical pattern. LevelDoorSwitch and LevelTiledDoorSwitch reuse slot 0 for switchDoor, and other objects like LevelAngle, LevelBubbleHint, LevelRotatatedUI, LevelBreakableStone and LevelBubblePlatform index their arrays the same opaque way.

I'll replace the literals with named indices, EVENT_OPEN_DOOR and EVENT_CLOSE_DOOR here, and do the same in the sibling classes. I'm using named constants rather than an enum so the array indexing stays a plain int lookup. That means no casts at every call site, and I don't touch the serialized layout of ownEvents and ownEventsEnable. The values must stay 0 and 1, because level data already stores events in those positions. Renumbering would silently rewire existing levels.

Where these constants live still needs a look. LevelTiledDoorSwitch inherits from LevelTiledDoor and will refer to EVENT_SWITCH_DOOR, so that index probably needs to be visible to subclasses. It also has to equal 0 to keep the switch on the same slot.

For testing, I want to pin down that the open event still calls openDoor and the close event still calls closeDoor. Removal should still pair with addition, and a disabled slot should still register nothing.